Recycling equipment doesn't work end to end yet. A player should be able to open the recycle screen from the main UI and auto-add the equipment they aren't wearing. Resolving it should turn that equipment into gold. Confirming the reward should return them to the main UI with the gold balance raised. Without this, spare gear has no use.

The scripted game runs can already open the main UI, the equipment bag and the strengthening flow. A new character owns an Iron Sword and an Iron Helmet, and the bag's equipment tab should list both. What's still missing is the recycle path, which goes through ClickRecycleHandler, the RecycleView toggle, the equipment panel's auto-add and resolve handlers, and the reward view's confirm. Probably some of these handlers or their backing logic are unimplemented or never credit gold. The auto-add should pick only gear that isn't equipped, which here appears to be the helmet while the sword is worn. I still need to check how "worn" is determined.

I'll drive the whole flow through GameRun rather than unit-testing the recycle logic. That way the UI wiring gets exercised too. The test should check three things: that the resolve step names Iron Helmet, that the final main UI shows goldLabel at 1100, and that the reward list shows Gold with count 100. I'll normalise line endings before matching the multi-line reward text.